The path parsing service does not let a caller resolve the non-time tags of a template while leaving the time tags (${YYYY}, ${MM}, ${HH}...) in place, so they can be filled in later. Code that needs both full parsing and current-time parsing must also depend on two separate services. One service should cover all three cases.

Today IPathParsingService has Parse(template, isPath = false, time = null), which always resolves every placeholder. A null time means the current time. ParseTime(template, time) resolves only the time tags. Current-time ParseTime(template) lives only on IPathTimeParsingService, which is a separate interface. With a bool and a nullable time both optional, no call can say "resolve everything except the time". The isPath flag adds a third meaning that most callers never use. Adding another optional parameter would only make the combinations less clear. I'd rather have explicit overloads: Parse(template), Parse(template, resolveTime), and Parse(template, resolveTime, time). I'll also make IPathParsingService inherit IPathTimeParsingService, so one implementation serves both.

With resolveTime false, any time passed in is simply ignored. Dropping isPath means I still need to check what the implementation did with it. Every caller that passes it positionally has to be found and moved to the new overloads, and the DI registrations probably need to expose one instance under both interfaces. Tests should pin down four things. Parse(template, false) keeps ${YYYY} verbatim but resolves the other tags. Parse with a fixed time gives deterministic output. Parse(template) matches the current time. ParseTime leaves non-time tags untouched.